Several local variable names in the XLSX reader and export code say something other than what the variables hold. In the feature property code, a variable called "bag" holds an array, and another called "bag" holds an unsigned integer. Elsewhere, "count" holds a collection and "jsonVal" holds plain text. These misleading names make the code harder to follow and review. The names should match what each variable actually holds, and behavior must not change at all.

In BuildArrayProperty, the local that collects values is named bag, but it is a FeaturePropertyArray. It is filled from arrayProperty's child elements, checked for emptiness (the method throws "FeatureProperty array is empty." when Values.Count is 0), and returned as ArrayValue. In the switch that builds each array value, the XsdunsignedInt pattern variable is also named bag. It holds the XsdunsignedInt element whose text is parsed into BagIdValue, yet the name reads as if it were a property bag. Reading either name is confusing, especially because the same file does deal with real bags. I'm renaming the first to array and the second to unsignedIntValue, which matches the intValue and stringValue names next to it.

The same kind of cleanup applies in related spots. In the stylesheet fix-up, count actually holds stylesheet.CellStyleFormats while the code also reads its .Count property, so I'm renaming it to cellStyleFormats. In the worksheet extension removal, cwExt holds the extension found by the {78C0D931-...} URI, and I'm renaming it to cfExtension. In the pivot cache boolean item handling, jsonVal holds the text "1" or "0" and has nothing to do with JSON, so I'm renaming it to valueText.

These are pure renames of locals and pattern variables. Parsing (InvariantCulture, NumberStyles.Integer), the fallback from Text to InnerText, and the exception message all stay the same. No new test is needed. The existing tests covering feature property arrays, cell style formats, and pivot boolean items should still pass unchanged, and they confirm the work is behavior-neutral.